The platform record class lacks fields that other code expects, such as the tax-control device numbers, tax office code and name, version, maintainer details, service URLs, key, and host IP and port. Callers also read the record by column name and have nothing to call. The record needs these values and a way to look them up by name so that code using it compiles and works.

Right now the nested record in the PlatFormEntities namespace exposes only a few properties, ending with the `_uuid`-backed one. Other code reads values like SkpShxyNo, Swjg_dm, Baseurl, Faurl, HostIP and HostPort from it, and some callers index it by a string name as if it were a data row. None of that exists on the class. The response entity elsewhere also gains plain properties in the same spirit. I'm adding simple auto-properties for each missing field rather than backing fields, since these are plain data with no logic.

For lookup by name I'm adding a string indexer that uses reflection on GetType() and returns the property's value, or null when no property has that name. Returning null instead of throwing fits callers that treat a missing column as empty. The match is probably case-sensitive, so callers' column names need a check. A test should cover an existing name, an unknown name that gives null, and a name differing only by case.